Several game-core tests play hints in open-ended loops that wait until the field's tile count drops. If a hinted play ever fails to remove tiles, the test spins forever instead of failing, and the whole engine run hangs. The scramble test also expects the wrong score. The tests should always end, fail clearly, and check the score that scramble really gives.

Right now the solo-clear test loops on `single.Field.Tiles.Count > 0` with `PlayHint`, and the autoplay test loops while the count is above 10. Both rely on every hint taking a pair off. If a hint click is lost, a frame is not pumped, or the field stops shrinking, the loop never exits and xUnit has no way to report it. The layout is known: the level has 24 tiles, which the test asserts. So clearing takes exactly 12 hints, and getting down to 10 tiles (the totem's 5 pairs) takes exactly 7. Using fixed counts makes a stall visible, because the later "GameOver" state check or the pair count then fails. It also documents the arithmetic. I am not adding a guard to the `while` loops, because a fixed count says more.

The scramble assertion expects 40 after the totem takes a top pair off. That pair is scored the same as a normal play, so the score at that point should be 20. I am changing the expectation and adding a comment that explains it. The tests should pin down the exact hint counts and that score.